When one batch of unit conversions asks for the same source unit to be converted into more than one target measurement system, the requests get mixed up. Only one conversion task is built per source unit, so every value with that unit goes to whichever target system was asked for first. Items meant for another system come back converted to the wrong system, or are written back to the wrong positions. Each combination of source unit and target system should be converted and written back on its own.

Right now AddValueAndUnit keys both indexLists and the task Id on the bare unit string. If indexLists already has that unit and a task with that Id is already in taskList, the method skips creating one and appends the value and its index there. That happens even when the new request names a different targetMeasurementSystemType, because CreateTask fixed the target system when the first request built the task. So a second target system for an existing unit is silently lost. The key has to carry the target system as well as the unit.

I plan to build the key as the target system, a colon, then the unit. I use it for indexLists, for the task lookup and for AddValueToTask. CreateTask sets the task Id to the same string, and CurrentUnit keeps the bare unit, so the converter still receives a real unit. Callers pass response.Id to GetIndexListForUnit, so the lookup matches the new key with no change to that method. Keying by the pair makes each task's Id match its list. The alternative is to keep a separate map per target system, which would mean changing every caller's lookup.

IsConverted compares response.NewUnit with the old unit. That now has to compare against the unit part of the Id, taken after the first colon. The enum name comes first and contains no colon, so units that contain colons still come through whole. An Id without a colon gives IndexOf −1, and the substring is then the whole string. The comments in the callers that describe the Id as the source-unit key need updating. Anything else that reads the response Id as a unit still needs a look. A test should put one unit with two target systems in a single batch and check that there are two tasks with the right target systems and values. It should also check that each result lands at its own indexes, and that a same-unit response is still rejected.